When a Reject or BusinessMessageReject comes in on the price session, the provider looks up its RefSeqNum among the order session's recorded sequence numbers. A resting order can then be marked as rejected because of an unrelated price-session message that happens to share the number. Rejects should only be matched to orders when they arrive on the session that carried those orders.

Right now OnMessageReject and OnBusinessMessageReject receive only the message. GetExecutionReportFromReject parses RefSeqNum and Text and checks the number against OrdMsgNums. That map records sequence numbers from the order session, but the price session numbers its messages independently. So the same RefSeqNum on the price session can match a live NewOrderSingle and produce a spurious Rejected execution report. The problem is that the reject's session is dropped before the hooks are called. The base dispatch already has sessionId at the switch on msgType, so I'll pass it into both virtual hooks. Every override then has to take the new signature. Here that means the two reject overrides, and probably others across providers. The FXCM-style provider's own lookup also needs a Trade-session check there.

The hooks still return ParseMessageReject or ParseBusinessMessageReject when there is no match, so an off-session reject keeps its generic handling. In GetExecutionReportFromReject I'll bail out unless GetSessionInfo(sessionId), cast as ITakerSessionInfo, has Type equal to SessionType.Order. The null-conditional means an unknown session or one that isn't a taker session also returns null. A test should send a reject with a resting order's sequence number to the price session first and then to the order session. It should check that exactly one Rejected report arrives and that no further report follows for that order.